The daughter-product section of the group editor (probably the algae group editor, the one whose OK button checks the carbon-to-chlorophyll ratio) is not finished. Its designer wiring, OK handler and binding code call members that the form lacks, so the section cannot work. Ticking the daughter-product box should enable or disable daughter products for the group. Picking a product from the list should show its name, stoichiometry, particulate fraction, metabolism factor and dissolved/particulate linkages. Edits should be kept when the user switches to another product or presses OK. It should behave the same way as the zooplankton group editor.

The form already calls several daughter-product members it does not define. The designer hooks the checkbox and the product combo to handlers. The OK handler calls UpdateDP(ActiveGroupName) after the class list is stored and before the module data is copied. GetControls, BindDaughterProducts and GetDaughterProduct rely on a helper that turns a linkage combo index into a tracer class. I will write these members following frmZooplanktonGroup so the two editors stay consistent, rather than inventing a different pattern.

GetSelectedClass maps index -1, the "None" entry, to null, and any other index to m_wq.Model.TracerModule.Classes at that index. UpdateDP writes GetDaughterProduct() back into m_grp.DaughterProducts.Groups only if the name is non-empty and already a key, so it never creates entries. SetDPControls reads ActiveItem's group for ActiveGroupName and fills the text boxes. It uses slot 0 of Classes for the dissolved linkage and slot 1 for the particulate linkage, matching GetDaughterProduct, and guards on Count. FindStringExact returns -1 for an unknown class name, which lands on "None" rather than throwing. The checkbox handler sets ActiveItem.DaughterProducts.Enabled and refreshes the enabled state through SetDaughterProductControls.

The selection handler needs the most care. The simple approach of saving whatever is in the controls on every index change is wrong. When code changes the selection, for example during rebinding, the controls still hold another product's values, and those would overwrite the product being left. So I save to previousGroupName only when cmbDaughterProduct has focus, meaning the user made the change. Then I reload the controls and update previousGroupName. An unchanged name returns early. The OK path covers the product that is on screen when the dialog closes.

A test should confirm several things. Editing product A, switching to B by user action and back shows A's edits. A selection made in code does not write into the product being left. Pressing OK commits the visible product. A "None" linkage round-trips as null. BindDaughterProducts still needs a look to check that it seeds previousGroupName.